Files under a Keep mask are handled backwards by the updater today. When such a file is missing locally it is never installed. When it exists and the source copy is newer, it can overwrite the user's edits. A kept file should be installed when missing and left alone when present.

Right now `GetStatus` returns Download when the file is missing under root, Update when the source is newer, New when the local copy is newer, and Local when the times differ by less than 2 seconds. The Updater keeps a file under a Keep mask unless its status is Update. With the current mapping, a missing kept file (Download) is skipped. A kept file with a newer source (Update) gets replaced, which is exactly the copy the user may have edited. I don't want to change the Keep rule in the Updater. Swapping the two statuses in `GetStatus` is enough: missing becomes Update and source-newer becomes Download. The Keep rule then installs missing files and preserves existing ones. I'll also fix the doc comment so the meanings and the Keep interaction are written down.

The log text changes meaning as a result. An added file now logs as Update, and a changed file logs as Download, including App.exe from a zip source. Expectations that match on those strings need updating, and so does the updated/total count. The installer's Keep behaviour probably follows from the same rule, so `user.ini` now lands in the target; I still need to check that. The 2-second Local window and the New case stay as they are. Tests should pin down three things: a missing kept file is installed with the source content; an existing kept file whose source is newer keeps the user's content and logs Kept; and ordinary missing or changed files get their new status names.